Several touch-button and trigger scripts compare booleans against a local variable that is always set to true, for example `manager.run == a`, and then test them. This is noisy and hides the intent. The checks should read as plain boolean conditions, with the same behavior as now.

In Trigger.FixedUpdate a local `a` is declared and set to true. It is used only in the comparisons `manager.run == a` and, later in the else branch, `depthlock == a`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It also makes readers wonder whether `a` is ever anything other than true. I'll drop it and test `manager.run` and `depthlock` directly. The rest of the condition stays as it is: the distance-within-radius check, `!first` and `!manager.pause`. I'm deliberately not reworking `!(distance >= radius)` into `distance < radius` or tidying anything else in the method. This pass is about the redundant true-comparisons only, and it should not change behavior.

The same pattern turns up in the other button scripts, under the names `a`, `doclear` and `goclear`. There are also `manager.end != true` checks and `PlayerPrefs.HasKey(...) == a` tests, so I'll apply the same rewrite there. A test should confirm that the trigger still fires its coroutine only when within radius, not first, running and not paused, and that `depthlock` still gates the `off` broadcast.